When a form lays out a model's children between its "answer_first" and "answer_last" markers with the slider strategy, each child is placed by its id. Ids that don't run 0 to count-1 leave gaps, pile children up, or push them past the markers. Children should fill the span evenly in the order they are listed, whatever their ids.

Right now the slider strategy walks parentModel.children.Values and passes child.id, together with parentModel.count, to EvaluateChildPosition as the slot index. The code's own comment says the spread is only even when ids run from 0 to count-1. Ids are model identity, not layout position, so any other numbering breaks the layout. Sparse ids, ids starting at 1, or duplicates all do it. I'll keep a running counter that goes up once per child in the loop and pass that instead of the id. Children then take slots in iteration order, and count still fixes the spacing. I won't touch the binding call, which should still get the child itself.

The first-to-last strategy has the same use of childObject.id and needs the same fix. Other strategies probably need a look too. I'd also like to confirm that count matches the number of children. A test should give children ids that don't start at zero and have gaps, build with ScrolledView, and check that the positions are spread evenly from the first marker to the last.